Some of the shared lookup tables in ImageLookupTables have names that do not say what they hold. BlendLevels is really a table of per-level scaling rows that the overlay blend code indexes by channel value. SquareTable2 and RootTable, used by the edge filters, carry a stray digit and a vague word where they could state their contents. Readers of the blending and Sobel code have to look up each table to learn its purpose. The tables should get descriptive names, and every caller and comment should use them, with no change to any output.

In this file, the overlay blend paths in PixelBuffer each take two row pointers into ImageLookupTables.BlendLevels. The target pointer starts at (1024 - blendLevel) << 8 and the source pointer at blendLevel << 8, so the two weights pair up. The comment explains that each level owns a 256-entry row indexed by channel value. The word "BlendLevels" suggests a list of levels, not a table of scaled values. The edge filters have the same kind of problem. They sum two entries from SquareTable2, clamp the sum to 65535, and index RootTable. The "2" means nothing to a reader, and "Root" does not say that the result is a byte-sized square root.

I am renaming the tables rather than adding explanatory comments at every call site. There are many call sites, in four blend branches here and in several edge filter variants, and a name is read everywhere the table is used, while a comment is read in only one place. BlendLevels becomes ScaleTable, SquareTable2 becomes SquareTable, and RootTable becomes SqrtByteTable. I also thought about adding aliases and keeping the old names. That would leave two names for one array, which is the same confusion this work is meant to remove. The tables are internal, so a straight rename is enough.

The index arithmetic stays exactly as it is. That includes the nint cast on the source offset, the pairing of 1024 - blendLevel, and the 65535 clamps in the edge filters, so behaviour cannot change. The comments that mention a table by name have to follow the rename as well: the blend comment here, and the edge filter comments that mention RootTable or SquareTable2. Otherwise the comments will point at names that no longer exist. SquareTable is a plain name, so I need to check that ImageLookupTables does not already have a member called SquareTable before I reuse it. I also need to check other callers, probably in files I am not touching here, so that nothing still refers to the old names.

Because this is a pure rename, the compiler catches any missed reference. A test should still confirm that blending an overlay at a few blendLevel values, including 256, gives the same pixels as before. It should also confirm that the edge filters give the same output on an image with strong gradients, where the sum of squares reaches the 65535 clamp.